The image-group code in the ICM namespace no longer builds against the current shared libraries. Its tracing and logging still go through the old SPI base: the SPIBase and cSPI log checks, SPIEnter/SPIExit and SPI_AssertErrAttach. The rest of the project is moving to the MELRADEX base. The competition-type flag enum it checks and the image controller's end-of-init call have also changed shape. The file needs to compile again and keep its current behaviour: the same selection logic, the same diagnostic messages when logging is on, and the same rule for the level suffix in group titles.

This file holds the selection logic for an image group: LastSelectedImage, ActiveImageInfo, ProposedImageInfo, ActiveImageInfoSelect, ClearOtherSelections and the title builder. Nearly every setter and branch checks SPIBase.cSPI.cSPILog.LogIsActive and then calls InsertMsg with the timestamp and UTC flags set. ActiveImageInfoSelect is wrapped in cSPI.SPIEnter and cSPI.SPIExit. Its catch block calls SPIBase.SPI_AssertErrAttach and rethrows. The project is moving to the MELRADEX tracing base, so none of these references resolve any more. The neighbouring files that handle the award and collection-changed events are being moved to cMELRADEX in the same way.

The fix is mostly mechanical. Each SPIBase.cSPI.cSPILog becomes MELRADEXBaseSource.cMELRADEX.cMELRADEXLog, and SPIEnter and SPIExit become MELRADEXEnter and MELRADEXExit on cMELRADEX. The error attach becomes MELRADEXBaseSource.MELRADEX_AssertErrAttach. I keep the fully qualified form at the logging sites rather than leaning on the static import, so each line stays a one-for-one replacement and is easy to review. The using block changes as well: LandaRia.SPIBase is replaced by LandaRia.MELRADEXBase, and MELRADEXBaseSource is imported statically. The static imports of ICM.ImageGroupTabs and LorsaVik.ImageGroup probably contributed nothing this file still uses, so I drop them rather than carry dead imports into the new setup. If the build complains about an unqualified name, that is the place to look.

I keep the InsertMsg arguments (message, true, true) exactly as they are. One neighbouring file drops its named bTimestm and bUTC arguments, but the other passes positional trues as I do. I assume the new log's InsertMsg accepts the same positional form. I also keep every LogIsActive guard, so string interpolation still happens only when logging is on.

Two changes are not pure renames. First, InitForNewImageEnd now needs an argument at both call sites: once at the end of the ActiveImageInfo setter, and once at the end of ActiveImageInfoSelect when NeedAnimationEvents is true. I pass true in both places. I still need to check what that parameter controls in the image controller, and confirm that true matches the old no-argument behaviour rather than enabling something new. Second, the title code checks whether the competition type is single-picture; per the comment, those types get no level suffix. The enum ICMCompTypeFlags.XX_SinglePicture has gone, CompetitionType.Flags is an int, and the other file casts VPEnums.CompetitionTypes_Flags members to int. So the check becomes an and with (int)VPEnums.CompetitionTypes_Flags.Obsolete, compared to 0. The name Obsolete is unclear for a single-picture marker. Before trusting it, I need to check that this member really carries the bit the old single-picture flag had. If it does not, the level suffix would appear on, or disappear from, the wrong competition types.

The edge cases stay as they are. NewImage can be null in ActiveImageInfoSelect, and the logging already branches on that. The ActiveImageInfo log also branches on ImageInfoType, because only Image entries have a DBImage. The finally block must still call the exit with the idx returned by the enter call, so the trace depth stays balanced even when the catch rethrows.

A test should confirm four things. Selecting images moves them between SelectedImagesWithAwards and SelectedImagesWithoutAwards exactly as before. With logging active, the same messages reach the new log, and with logging off, nothing is written. The enter/exit pair stays balanced when ActiveImageInfoSelect throws. Finally, the group title still omits the level suffix for single-picture competition types and still adds " - Combined Levels" or " - " plus the level title for all others.